The class that holds the tracked property-name constants for the DTOs has the opaque name `i`. Each file refers to it differently: some use the bare `i`, some alias it as `Property`, others as `Track`. That makes the notification calls hard to read and easy to get wrong. I want one clear name for this class, used the same way in every DTO, with no per-file aliases. Change notifications must keep the same property names they carry today.

In this invitation response class, every setter follows the same pattern. It compares the new value with the backing field, returns early if they are equal, stores the value, and then calls `OnPropertyChanged` with a constant from `Property`. `Property` is only a local alias for `Quavero.DTO.i`. Other response classes call `NotifyTrackableChanged(i.X)` directly, and some alias the same type as `Track`. So the one naming problem shows up in three spellings, and anyone reading a setter has to check the usings to know what it points at.

I plan to give the type a real name, `Track`, in `Quavero.DTO`, and delete every alias. A rename done only through aliases would keep `i` as the actual name and leave the inconsistency in place. Once `i` is gone, any leftover `using Track = Quavero.DTO.i;` or `using Property = ...` fails to compile, so each alias line has to be deleted wherever it appears. Any file that still uses bare `i.` has to switch to `Track.`. This file sits in `Quavero.DTO.Responses`, so `Track` should resolve through the enclosing namespace without a new using. Files in other namespaces probably already import `Quavero.DTO`, but that still needs a look. I need to search the whole project for `Quavero.DTO.i` and for `i.` member accesses that are left over.

The equality checks and the early returns stay as they are. Only the argument to the notification changes, and it must resolve to the same constants as before. A test should set `From`, `FromId`, `To`, `ToId`, `Event`, `EventId` and `Status` to new values and assert that exactly one change notification is raised, naming that property. It should also assert that assigning an equal value raises nothing.